The poison-on-death skill controller is hard to read. Its locals have unclear, misspelled or prefixed names such as `_tempList`, `_targetObject` and `_instanEffect`. `GetListTarGet` keeps a copy of `transform` that nothing uses. The XY distance helper casts a value that is already a `Vector2`, and its doc comment describes that cast. I want this code cleaned up so the next person can follow how targets are gathered, marked with effects and poisoned. The game must behave exactly as it does now: same targets, same effect placement and lifetime, same poison damage and timing.

The death handler builds one list of living targets with `GetListTarGet`, keyed by `StaticDatagame.GroundName` and `kindOfEnemy`. It reuses that list for two things. First, it spawns `Effect` on each target after `DelayTimeActiveEffect`, parented with `worldPositionStays` false, and destroys the effect after `ActiveTime - 0.1f`. The offset is `HealthBarOffset` for the Player side and `HealthBarOffsetEnemy` for the other side. Second, it calls `PoisonSkillController.Active` on each target with `AttackDamge * (DamagePoison / 100f)`. Everything works. The trouble is the names. `_tempList` is not temporary, since it is the shared target set. `_targetObject` is a `Transform`, not an object. `_instanEffect` is misspelled.

I'm renaming these to `targets`, `target` and `effect`. `GetListTarGet` builds the same list under the same name, so it gets `targets` too, and the two places read alike. I'm keeping the name `GetListTarGet`. It is `protected`, so subclasses may call it. Renaming it would reach beyond this file, and that is a separate decision.

In `GetListTarGet`, `Transform _tranform = transform;` is assigned and never read. Reading `transform` has no side effect the method depends on, so I can drop the line safely. The filtering of `EnemyDataPosition` entries on `CurrentHealth > 0` stays exactly as it is.

The `Value` helper already takes two `Vector2` parameters, so `(Vector2)position` does nothing. Removing the cast and the extra parentheses leaves the same arithmetic. Its doc comment says the casts drop z. What really happens is that any `Vector3` a caller passes is converted to `Vector2` when the call is made. So I'm rewording the comment to say "conversions" rather than removing it, because the XY-only behaviour is still worth stating.

There are a few hazards with the renames. `effect` in lowercase must not clash with the `Effect` field. C# is case-sensitive, so it doesn't, but it still looks similar when read. I'll check that no other local or parameter in the death handler is already named `target`, `targets` or `effect`. The compiler would reject a clash in an enclosing scope anyway. The parameter named `target` in `Value` belongs to a separate method, so it doesn't matter. The lambdas capture the `foreach` variable. Since C# 5 each iteration gets its own variable, so a name change can't alter what each delayed callback sees. `effect` is declared inside the outer lambda and captured by the inner `Destroy` callback, just as before. The try/catch blocks and the `Quaternion.identity` versus `Quaternion.Euler(0f, 0f, 0f)` difference between the two branches stay as they are. Changing them would be a behaviour change, not a rename.

Nothing outside the file should need edits, since only locals and a private method body change. A test should lock in behaviour rather than names. When a poison unit dies, every living unit under the matching `EnemyDataPosition` entry should get exactly one effect instance. For the Player side it should sit at `HealthBarOffset + OffSetVector` in local space under the target, and for the other side at `HealthBarOffsetEnemy + OffSetVector`. The effect should be destroyed near `ActiveTime - 0.1f`. Each of the same units should receive `Active` with `ActiveTime`, damage equal to `AttackDamge * DamagePoison / 100` (20 for 80 and 25), and `TimeBetweenTwicePoison`. Units at zero health should be skipped in both passes. A small check that `Value` ignores the z difference between two points would cover the helper.